The form's dictionary object has no record of which attributes the form's tasks are given by, or which records of each attribute's dictionary a task may pick. Code working with a form's tasks cannot get this from one place. The object should carry it per attribute link, filled as the form's attributes load.

The class now holds AttributesDictionary, the descriptions of the attributes keyed by their links, plus the logic that sets a picked record into a row's attribute. Nothing on it says which of those attributes define the form's tasks, or what filter limits the dictionary records a task may choose. A new TaskAttribute type in the same namespace carries AttributeLink and DictFilter, where a null DictFilter means no filter. I am adding a TaskAttributes property, a SerializableDictionary<int, TaskAttribute> keyed by attribute link, next to AttributesDictionary.

I initialize it inline so it is never null, even before any attributes load. That matters because it is get-only, and callers can just look it up instead of checking for null. Allabex.Core.Tasks has a different class also named TaskAttribute, so the name may need qualifying in files that import both namespaces. The loader still has to fill the dictionary. A test should check that it starts empty and holds exactly the task attributes, each with the right filter or null.